Dragging with the drag-and-drop manager picks the wrong targets. The area that counts as "on" an element starts at its top edge and extends upward, so a press inside a visible element often misses, and a press just above it hits. On top of that, the first frame of a press starts the drag before the element under the pointer is picked, so that element's own drag-begin callback never fires. Presses and drops should land on exactly what the user sees, for both mouse and touch input, and the picked element's drag-begin callback should fire when the drag starts.

GetElementRect turns positionAndSize, which is top-down and fractional, into bottom-up screen pixels by taking 1 - rect.y as the origin. That value is the element's top edge. Rect.Contains treats y as the minimum, though, so the tested area runs from the top edge upward by the element's height. It sits entirely above the drawn element. The doc comment even describes this quirk. With a 1000×800 screen, an element at y 0.5 with height 0.1 is tested over 400..480 px when it is drawn over 320..400. The fix is to use 1 - rect.y - rect.height, which is the bottom edge, so the rect is the element's own area. Adjusting each caller's pointer coordinates instead would leave every hit test offset by a height, so I'm fixing the one conversion.

The second problem is ordering. In both the mouse and touch branches, CheckInput runs before the loop over _dragObjDict that sets _dragObj. On the first pressed frame, the drag begins while no target is set yet, so the per-object onDragBegin is skipped. The existing comment admits this. Moving the CheckInput call to after the hit-test loop in both branches lets the picked object's begin callback fire. The rule that the last overlapping rect in dictionary order wins stays as it is, and so do the release branches. I still need to check that CheckInput does nothing else on that first frame that relied on _dragObj being null.

The existing tests were written against the shifted rects, so their coordinates need to change. For the mouse test, the press goes at (150, 330), inside the real 320..400 band. The drop goes at (600, 500), inside the drop zone's true 440..600 band. The test should now expect one global begin and one object begin after the first frame, with no movement yet. After the move, the top-left corner lands 60 px left of and above the pointer at (540, 560), which gives positionAndSize.y of 0.3. After release, the drop and receive callbacks should fire and the begin counts should still be (1, 1).

For touch, the two touch points move to (150, 390) and (600, 500), so they fall inside the corrected areas. The "press beside everything" case is worth sharpening. A press far away proves little. A press at (590, 570), just above the moved element's 560 px top edge, is the exact spot the old upward-spanning rect would have counted as a hit. If it moves nothing, that pins the new bounds.

Touching the edges themselves is subtle because of Contains' inclusivity, so I'm keeping test points clearly inside or clearly outside rather than on a boundary.